The knighted alert is unreliable for type 0 titles with IDs 998 and 999, which should do an extra lookup and may switch to the timed king notice. When the needed user info is already available, the alert skips that lookup and always shows the plain notice. When the lookup does run, a failed request never falls back to the plain notice, so nothing appears. A successful request can also trigger the failure handling at the same time. The alert should pick the right notice every time and always show something.

The user-info success handler fills m_pUserSimpleInfoDictionary and then runs the branching described in the comment. For nType 0, with m_nKnightedID set and present in the dictionary, it subscribes to the miracle events and calls reqMiracleInfo with that user's server. Otherwise it goes to the plain notice. The earlier path around the nType checks has an else branch that calls OnPersonShow directly. I take that to be the case where no fetch is needed, probably because the info is already on hand. That branch never reaches the 998/999 logic, so a cached user gets the plain notice even when the timed king notice might apply.

The second problem is the event names. OnGetMiracleInfoFail is registered on "ON_GET_MIRACLE_INFO", the same name as the success handler. A real failure event never reaches any listener, so the alert hangs with nothing shown. On a success, both handlers are subscribed to the same event. Depending on how the dispatcher iterates, the fail handler may also run and call OnPersonShow alongside the success path. The remove calls in both handlers and in the teardown use the same wrong name, so they need the same fix. I'm assuming the service dispatches "ON_GET_MIRACLE_INFO_FAIL", following the convention of the boss-data pair "ON_GET_BOSS_USER_DATA_FAIL" and "ON_GET_BOSS_USER_DATA_SUCCESS". I still need to confirm that name in MiracleService before relying on it.

For the branching, I'll move the part after the dictionary fill into its own method, OnUserInfoReady. The fetch-success handler and the else branch will both call it. I could copy the 998/999 check into the else branch instead, but two copies would drift apart, and the comment already treats this as one decision. Extracting it keeps one place that decides between the plain and timed notices. The early return after reqMiracleInfo stays inside the new method, so the async path still defers display to the miracle handlers. One thing to check is that the else branch's state matches what the helper expects. If m_nKnightedID is not in the dictionary on that path, the helper falls through to the plain notice, which is the old behaviour there anyway.

Tests should pin down four cases. A type 0 alert for 998 or 999 with cached user info must request miracle info. A miracle-info failure must show exactly the plain notice once. A success must not also trigger the failure path. After teardown, neither miracle event should reach the view.